The resume-on-error scheme in the main form's event handlers uses a different name in each file for the local that records how far a routine got before an exception. This file calls it i__, others use currentErrNumber, b4pTrapNC or errcount. The behaviour is the same everywhere, but the names are opaque, and i__ looks like a throwaway loop counter. We want one clear, consistent name for this local in every routine. Nothing should change at runtime. Readers should be able to recognise the pattern at a glance and grep for it across the project.

In __main_btnmemorizar_click and __main_calcular_distancia, each routine declares an int i__ at 0 and then runs the body inside a try. When a routine is re-entered with its err__ field above zero, it first restores its locals from localVars. Partway through, it sets i__ to 1. The catch block checks whether i__ is greater than 0. If so, it stores the exception in lastError, copies i__ into the routine's err__ field, saves localVar0 through localVar5 into localVars, and calls the routine again with the same arguments. So i__ is really a resume label, not an index. The name hides that, and the same role carries other names in the sibling files.

I will rename the local to errorLabel in both routines: the declaration, the assignment of 1, the condition in the catch, and the copy into the err__ field. The sibling files are taking the same name, so one identifier covers currentErrNumber in __main_apagar_rd975, b4pTrapNC in __main_rotate, and errcount in the two handlers that used it. I considered leaving each file's name alone and adding a comment, but a comment would not make the pattern searchable. Moving the logic into a shared helper is a bigger change than asked for; this is purely a naming fix.

Since this is a rename of a method-local variable, the main risk is a missed occurrence, which would fail to compile rather than misbehave. I need to check that no routine already declares a local or parameter called errorLabel. The err__ fields, lastError, localVars and the recursive calls keep their names, and the value 1 and the > 0 test stay the same.

No new test logic is needed. An existing or simple test should confirm that after an exception past the label, the err__ field holds 1 and the routine is re-entered with its locals restored. It should also confirm that an exception before the label still skips that recovery path.